Several sync methods in the Outlook sync code assign a result to a local variable only to return it on the next line. This adds noise to code that is already long. The wanted outcome is tidier methods that return the value directly, with behaviour unchanged, so the sync logic reads more easily.

In the calendar sync class, the method that loads all calendar headers stores the result of ServerProvider.Server.CalendarDB.LoadAllCalendarItemHeaders() in headerDestList and returns it straight away. The lookup method does the same: it reads GlobalAppointmentID into itemId, stores the result of GetItemBySyncIds(entitySrc.Id, itemId) in calendarItemLong, and returns it. Neither temporary is used for anything else, such as logging or a null check.

I'll return the calls directly. I'm keeping itemId because it names the ID being looked up. The header load stays inside its try block, so its exceptions still go to the existing catch. The other sync classes have the same pattern in their returns, and I'm tidying them the same way for consistency. No new test is needed. The existing sync tests should keep passing, and they should confirm that headers and items are still returned and that errors still reach the catch blocks.